When a paper is downloaded, the subfolders that come with it (such as a Toprar folder holding question files) end up directly in the course folder instead of under its Images folder. Every downloaded folder should land under Images, next to the picture files, where the course expects its resources.

After unpacking, the download code walks the directories under download\ plus the exam number. It moves each one with FileManage.MoveFiles into data\ plus CurrentClassName plus the folder's own name. That is one level too high. The existing download test already checks that data/Images/p104.png exists, so loose picture files evidently reach Images. Subdirectories from the package, though, sit beside Images instead of inside it. Anything that looks for, say, Toprar/M01Question.nfs under Images misses it.

The smallest fix is to put Images into the MoveFiles target path, so each directory lands under data\<class>\Images\<name>. I don't want to rename the folders or move them again later. The test should pin this down by asserting that data/Images/Toprar/M01Question.nfs exists after the download. This probably relies on the sample course package carrying a Toprar folder with that file, which I still need to confirm. I should also check whether anything reads these folders from the old location.